The `AnimationEntry` constructor in `UIAnimator` names its parameter `animationCurveAsset`, but the value passed in is a `UIAnimationAsset` that holds speed, start state, type, direction and curve choices, not a curve asset. The name is misleading next to `UIAnimationManager.instance.curveAsset`. The parameter should be named for what it actually is, so readers don't mix up the two assets.

Right now the `AnimationEntry(UIAnimationAsset, GameObject)` constructor reads everything from a parameter called `animationCurveAsset`. That covers `animationSpeed`, `enabledOnStart`, `enterCurve`, `leaveCurve`, `animationType` and `animationDirection`. In the same lines the real curve data comes from `UIAnimationManager.instance.curveAsset.curveEntries`, indexed by the enum values on the parameter. Two different things both called "curve asset" sit side by side, which makes the indexing harder to follow. I'm renaming the parameter to `animationAsset`, which matches its type, `UIAnimationAsset`.

This is a local rename inside one constructor. Behaviour stays the same: the same fields feed `onOff`, `animationType`, `animationDirection` and `parent`. Callers pass the argument by position, so they probably don't change, though I'll search for any named-argument uses of `animationCurveAsset` to be sure. Other files in this cleanup may rename similar identifiers, and I'll keep those consistent. There's no new logic to test. Compiling and a quick check that animations still pick the right enter and leave curves is enough.